Two failure cases in the quota editor lose information. When "store checked" runs and the server rejects one of the rows (for example a quota that was deleted on the server, so it returns NotFound), that row should stay checked, so the user can see which edits were not saved. The rows that did save should still be stored and unchecked. Separately, if loading quotas for another survey fails, the tree should keep showing the previous survey's quotas, and the selected survey should not change. Otherwise the screen suggests a switch that never happened.

The store path probably treats the batch as one unit today. It either unchecks every row once the PUTs are sent, or it stops at the first error. The survey switch probably clears the tree or updates SelectedSurveyId before the GET comes back. Both outcomes need to depend on each request's result. For the store, the per-row PUT outcome should decide whether that row is unchecked. One failure must not block the other rows, and one success must not hide a failure. For loading, the new survey id and the new tree should be applied only after the quota GET succeeds. Each failed request should still be written to the log with its state and HTTP status, so the user knows why nothing changed. The production handlers for the store button and for survey selection still need a look to find where the uncheck and the reset happen now.

I want two tests against the harness. The first selects survey 1, deletes quota 103 on the server, and edits 103 and 102. It then clicks StoreCheckedBtn and waits until two PUT lines appear in the log. It asserts that the log has the NotFound line for 103, that only 103 is still checked, and that the server holds 130 as the TargetMaximum for 102. The second selects survey 1, disposes the server, and selects survey 2. It asserts that the tree still lists 101, 102 and 103, that SelectedSurveyId is still 1, and that the failed GET for survey 2 is in the log with state False.